Undo does not fully reverse the link lighting dialog. When I select taxiway segments, open Edit Link Lighting, change a light setting such as the centreline and press Go, the taxiway lights get rebuilt. Pressing Undo then restores the old light strips, but the links keep their new light settings. The map and the link data no longer match, and the next rebuild brings the change back. Undo should put back both the strips and each link's lighting settings as they were, and Redo should reapply both.

Today the handler for the link lighting dialog copies listStrips into a snapshot. If frm.Open() returns true, it calls GetTwyLights for the selected surface and passes the snapshot to RecordUndo. RecordUndo records only strips: the ones that left listStrips and, probably, the ones that arrived. UndoRedoStep later swaps those strips back. The dialog evidently writes new light flags onto the TwyLink objects behind the selected segments. Nothing in the undo step refers to those links, so their flags survive an undo.

The fix is for a step to be able to carry link flag changes next to its strip changes. The UndoRedo entry needs a link reference and an integer holding that link's flags from the other side of the step. I capture the flags before the dialog opens, one entry per segment of the surface, taken from listTwyLinks(sg.Index). After the dialog I keep only the links whose flags differ within LinkFlag.Lights_Mask, so that unchanged links do not bloat the step. Comparing only the light bits seems right, because this dialog should only touch those.

I could make undo and redo each set the flags to a fixed old or new value. Swapping is simpler: in UndoRedoStep, each link entry swaps its current flags with the stored ones, and the same entry then serves redo. RecordUndo takes the links as an optional parameter, so existing callers keep working. The link entries go into listUndo before the strip entries, so they fall inside the step, which is still closed by the Index -1 entry. The swap happens in the first loop, the one that removes strips. Link entries have no strips, so the strip logic must tolerate Nothing there. The remove call gets Nothing, which should be harmless, but the second loop, which re-inserts strips, still needs a look to confirm it skips entries whose strip is Nothing. The Index of a link entry is 0 and is unused. If the dialog is cancelled, nothing is recorded, as before.

A test should select one taxiway segment and drive the dialog to toggle centreline lights. It should then assert that the link's flags changed, that Undo restores the original flags and leaves listStrips as it was (empty for a fresh taxiway), and that Redo changes the flags again.